The Shoptet tab has a few controls that only make sense for one particular shop account: the order-number prefix panel, the button that updates the order list now, the button that sends data, and the print-label checkbox. Those controls are now named differently on the main form. The code that shows or hides them still uses the old names, so this part of the program no longer matches the form. For a GALNENO API name, all four should be visible and enabled. For any other account they should be hidden and disabled, so other shops never see options that do not apply to them.

The code checks `Functions.IsGALNENO(Program.frm1.TxtBbApiName.Text)`. In one chained assignment it then sets `Visible` and `Enabled` to true on `PanelShoptetCisRadaPrefix`, `BtnShoptetOrdersListUpdateNowGALNENO`, `BtnShoptetSendDataGALNENO` and `ChkShoptetPrintLabelGALNENO`. The else branch does the same with false. The problem is that the three shop-specific controls on the form now use a `BOIS` suffix instead of `GALNENO`. This code still points at the old names, and they probably no longer resolve. The prefix panel keeps its name.

One option is to rename the controls back to the old names so this block stays as it is. I don't want that: the form, and probably its event handlers and other callers, already use the new names. It is cleaner to bring this block in line with them. The gating condition stays `IsGALNENO`. Only the control references change, not which account gets the controls. The chained form of the assignment, and the way `Visible` and `Enabled` move together, also stay the same. Both branches have to change in step. If only one branch used the new names, the controls could be switched on and never switched off again, or the reverse.

Other places still need a look. Any handler wiring, designer code or helper that toggles these buttons by their old names has to follow the rename. The new name is also a little odd next to the unchanged `IsGALNENO` check. I'll leave that mismatch unless someone confirms the check itself should change too. A test should set the API name field to a GALNENO name and confirm that all four controls end up visible and enabled. It should then set a different name and confirm that all four are hidden and disabled.